The horizontal-distance helper on Tool is misspelled as "LoginDis" when it means logic distance, which misleads anyone reading or searching the code. It should be called by its intended name everywhere it is used, with no change to gameplay behaviour.

BoxManager checks the player's distance to builds in two places. One looks for an active, operable build within 1.5f to show the meet frame. The other drops targetBuild and hides meetFrameRoot once the player is more than 1.5f away. Both calls go through Tool.LoginDis. The name reads like something about logging in, but the helper measures logical (horizontal) distance, and that mismatch is the whole problem. I'm renaming it to LogicDis. I'm not adding an alias or keeping the old name as an obsolete wrapper, because the project has many call sites across its own code and no outside users that need the old name to keep working.

The thresholds and comparisons stay exactly as they are. Every overload is used: position to position, position to float, unit to unit, unit to float, float to unit, float to position. So the rename has to cover the Tool definitions and every call site in the same change. That includes GuideController, EnemyController, StudentController, the enemy and student states, AfforestManager and SchoolBuild, or the project won't compile. A clean build is the real check. I'll also search for any leftover "LoginDis" text, including in strings or reflection.